The entry-impulse panel no longer builds. When it finds an existing pulse input with the chosen unit, constant and accuracy, it clones it, but the clone probably now comes back as the general cloneable parameter type, not the pulse input model. The panel must build again and keep reusing that stored pulse input.

When the selected impulse type, pulse constant and accuracy match an entry in _pulseInputManager.ImpulsList, the code takes the first match, calls Clone() and assigns the result straight to Model. It then reads Model.State to check for State.InActiv. Clone() is probably now the override of the shared base, as in the new FlowTransducerCharacteristicElement, where Clone returns ParameterCloneable. So the result no longer converts to IEntryPulsInputModel on its own, and the assignment fails to compile.

The fix is the smallest one: convert the clone back to IEntryPulsInputModel at this one place, using `as`. I am not changing Clone's return type, because that would clash with the other ParameterCloneable types that share the override. One risk: `as` gives null if the cloned object does not implement IEntryPulsInputModel, and the next line would then fail when it reads Model.State. The concrete element type needs a look to confirm it implements the interface. Other callers of Clone on pulse inputs probably need the same conversion. A test should check that picking a matching stored pulse input sets Model to a separate copy, not the list's own instance, with unit, constant, accuracy and state unchanged.